Every entry a POS sync session writes to Sync.tLogeintrag is saved with source 0, whatever part of the sync it comes from. An entry from, say, the unattended POS queue run therefore looks the same as one from any other call. That makes the log hard to filter and read. Each entry should carry the sync call it belongs to as its source (nQuelle), so entries can be told apart by call.

Today SyncLogsitzung.Schreiben takes severity, message, extended message and shop id. Its INSERT into Sync.tLogeintrag hardcodes nQuelle to 0, so the caller has no way to pass a source. I'll add a SyncCallType parameter and bind it as @nQuelle, cast to int, next to the other parameters. The other constants stay as they are: nErweiterterInhalt 0 and nLimit 0. I'm giving the parameter the default SyncCallType.Miscellaneous rather than making it required, so existing callers of Schreiben keep compiling. Those callers then write Miscellaneous's value instead of a literal 0. That is the same only if Miscellaneous is 0 in the enum, which I still need to check.

The session itself doesn't know the call, so the value has to come from the logger. PosLogger gets a CallType property, which a proxy logger copies from its parent. PosLogger forwards CallType in its private Schreiben, and a factory method can build a silent POS logger with the call already set for the queue run.

A test should check two things. First, an entry written through a PosLogger with a given CallType lands with that number in nQuelle. Second, a logger that never sets CallType writes the default.